Level 10, the Mexican worm level, has no test for how it ends. We need coverage showing the level counts as won once every worm segment is destroyed, and that the results screen shows the best score saved for level 10. Without it, regressions in the worm win flow go unnoticed.

The existing level tests drive levels through Boot and Play helpers, but nothing covers level 10's win condition or what its win screen reports. The worm is made of WormPart pieces linked through nextPart. I need to check that Objective.Completed stays false while any body segment is left and becomes true only after the last one is tapped. Then I need to check that the WinScore text matches LevelsSettings.Instance.GetScore(10). The saved best is the value that should appear there, probably not the score from this single run.

I walk the chain from the head, which is the part with the lowest Id. Before tapping each body part I wait until it is on screen. Segments move, so tapping blindly would be flaky. I give the player shields so worm hits don't end the run early. After the win I wait for WinScore to appear and let a few frames pass so any count-up animation settles. No production code needs to change. This is test-only coverage.